The second CreateClient overload in this client factory only instantiates the mapped class and sets its timeout. The caller then has a client with no server and none of the usual layering. It should return a client composed the same way IxtaViaClient2's static CreateClient builds one, at the given base address.

Today this second CreateClient looks up the mapped type in _clients and creates it with Activator.CreateInstance(typeTmpClient, true). It casts the result to ClientBase and sets only Timeout. That assumes every mapped class derives from ClientBase and leaves ConnectedServer unset. The first overload in this same file builds a layered client: a ClientBase, then a RestClient or websocket base, then the service client, with the server taken from the service client's DefaultServiceAddress. So the two entry points return differently shaped objects.

IxtaViaClient2's static CreateClient now composes on a Custom server at baseAddress, and returns a bare RestClient when IRestClient is asked for. I can delegate to it with baseAddress and timeoutMilliseconds rather than copy that logic, which keeps the two factories from drifting. My own guard stays in place, so an unmapped type still throws NotSupportedException before delegating. A test should check that the returned client carries the timeout and a Custom server built from baseAddress. A null baseAddress probably throws for websocket types, since a Custom server needs a base address. That is worth covering too.